Two-digit add-on barcodes come out wrong. The parity pattern chosen from the value mod 4 is backwards, and digits set in even parity are cut short and mis-encoded. Scanners reject or misread these add-ons, so the output must follow the standard parity table and full digit patterns.

Right now the add-on picks its parity pattern from `val % 4` as 0→"EE", 1→"EO", 2→"OE", 3→"OO". That is the reverse of the standard table, where 0 is all odd and 3 is all even, so 0→"OO", 1→"OE", 2→"EO", 3→"EE". The comment's example has the same mistake: 34 mod 4 is 2, which should give "EO", not "OE". There is a second bug in the loop that emits each digit. For an 'E' digit it builds the even-parity pattern by reading `rightCodes` backwards, but `j` only runs from 0 to 3 and reads `[3 - j]`. That writes four reversed modules instead of the whole pattern.

I'll fix the mapping table and the comment, and change the reverse loop to run j over 0..6 reading `[6 - j]`. I'm keeping the approach of deriving even-parity codes by reversing `rightCodes`, since that is how even patterns relate to right codes. The 0..6 bound assumes each `rightCodes` entry is seven modules long, which I should confirm. Odd digits still come from `leftOddCodes` and don't change. Tests should cover one value for each residue 0–3, check each digit's segment length, and compare 34 against a known reference encoding.